The red packet window keeps several lists and its star icon display as fields that start out null. Any code that adds to, clears or calls into them before something assigns them throws a null reference. The window should begin with usable empty lists and a ready icon display, so these paths cannot crash on a fresh instance.

In GuiRedPacket, m_InfoItemList, m_totalMoneyList, hisSendList, hisRecvList and m_StarIcon are declared with no initializer, so they are null until some code assigns them. Whether every path through OnInitMainUI and the history views assigns them before first use still needs a look. The same pattern shows up across the UI code. RedPackageLv's own comment says IconDisplay must be assigned before Init because Init and Delete call into it without a null check, and ChatSelfVoiceInfo and LuckyCatUIData carry similar warnings. The fix is to give each field a fresh empty collection or a new BaseIconDisplay at its declaration, matching the other classes changing with this one, rather than adding null guards at every use.

One edge case: if code elsewhere still assigns these fields, the initial object is simply replaced, which is harmless. Code that tests these fields for null to mean "not yet initialised" would now take the other branch, so I should search for such checks. BaseIconDisplay probably needs a usable parameterless constructor, and that needs confirming. A test should build a new GuiRedPacket and check that these fields are non-null and empty before OnInitMainUI runs.